The service tests for sharing from the level's GUI bindings check more than they need to. They depend on internal sign-in messages and repeat the Facebook refusal already covered from character customization. They should check only the user-visible outcome, so they stay less brittle.

The level part of this test taps GuiBindings TWPressed and asserts two things: the "sign-in to Twitter refused" text and the "label SocialText: Authorization failed." label. It then taps FBPressed and expects "sign-in to Facebook refused". The refusal strings probably come from the sign-in layer, not from anything the player sees. The earlier part of the test already shows the Facebook refusal through CharacterCustomization facebookShare and SocialInfoLabel. So the extra checks tie the test to wording that could change while behaviour stays the same.

I keep the one assertion that matters. Tapping TWPressed in the level must show "Authorization failed." on SocialText. I leave the screenshot checks after it unchanged: the file must exist under play.dataPath and getRecentScreenShot must not be null. This pins the failure path to what the user sees. The same kind of tidying happens in the progress and menu tests: the gem-unlock test merges into the menu test, which now also checks totalGemsSpent.